With several grid graphs, pathfinding and obstacle updates misbehave. A world point that lies outside every graph gets matched to the wrong one, so lookups and walkability changes hit the wrong grid. Path goals are resolved on the start's graph layer, not their own. Marking a cell walkable or unwalkable can also change a cell that does not actually sit under the given world position. Points should map to the graph they are nearest to, goals should resolve on their own layer, and walkability edits should only touch the cell that really contains the point.

The graph lookup floors the world x and z minus each graph's offset into testX and testZ, then ranks graphs by testDist = testX + testZ, keeping the smallest. That is not a distance at all. Negative coordinates win outright, and a point sitting inside a graph whose offset gives it large local indices loses to a graph it lies far outside. I'll replace it with the Manhattan distance from the point to that graph's footprint: how far testX lies outside [0, width-1] plus how far testZ lies outside [0, depth-1], each taken via Mathf.Clamp. A point inside a graph then scores 0, and the nearest grid wins otherwise. Ties still keep the first graph found, because the comparison remains strict.

In the path search, goal is passed to ClosestWalkablePoint with (int)start.z as its layer. It should be goal.z, or a goal on a different graph is searched on the start's graph. That is a plain copy-paste error.

The two walkability setters convert the world vector and only bail out when the result is out of bounds. Because the lookup can return the nearest graph for a point outside all of them, vec can be a valid index on a graph the point isn't on. So I'll also require that vec.x and vec.y equal the rounded local position, floor of world coordinate plus .5 minus offset. I'm assuming the conversion rounds that way; that still needs a check against WorldToGrid. A test should cover a few cases. A point inside a second, offset graph must resolve to it. A point beyond every graph must leave all costs unchanged. A cross-graph path must resolve its goal on the goal's own layer.